The rainfall and drainage tabs' smoothness sliders should set their noise map's Smoothness as a whole number. The noise map probably now treats smoothness as an integer, so the form should build and the slider value should carry over unchanged.

Right now miniTrackbarRainNoiseSmoothness_ValueChanged and miniTrackbarDrainNoiseSmoothness_ValueChanged cast the trackbar's Value to double before assigning it to NoiseMap.Smoothness. They then update the label text and, if the noise map is initialized, go on from there. The noise map's Smoothness setting is probably integral now, which makes the double assignment the mismatch. The simplest fix is to cast to int at both call sites. I could instead widen the property back to double, but that would fight whatever reason the noise code has for a whole-number smoothness.

The slider presumably only produces whole steps, so the int cast should lose nothing. I need to confirm MiniTrackbar.Value's type, because a fractional value would be truncated. The other tabs' smoothness handlers, such as elevation, volcanism and savagery, probably have the same double cast and need a look. A test should set each slider and check that Smoothness equals its value and that the label reads "Smoothness = " followed by that value.